The GestoreFramework data-access classes report caught read errors through ClsException.GestException, but each class passes a different enumErrorType value (DATABASE, Nts, ERROR, ExcepError, Exception, TEC, _catchError, SystemException). Read failures should all be reported under the single ERRORE category, so they log consistently and can be filtered in one place.

In this class, GetByPk, GetAllCollection and GetByExt each catch any Exception and call GestException with ex.ToString(), enumErrorType.DATABASE and the method name. They then return null, so to the caller a failed read looks the same as a missing record. Other manager classes do the same thing with a different enum member each. The fix is to pass enumErrorType.ERRORE in every one of these handlers. I am leaving the message, the method-name string and the null return as they are. I am only correcting the category, not changing how errors reach callers. A richer taxonomy that would keep DATABASE apart is a bigger decision than this cleanup.

I still need to confirm that ERRORE exists on enumErrorType. I also need to check whether DATABASE and the other members are used anywhere else, such as in GestException's own switch or in log filters, before anyone removes them. Some classes reach the enum through a Utility alias or a fully qualified name, and those references have to resolve to the same type. A test should force a read to fail and check that GestException receives ERRORE and the right method name, and that null is returned.